The generated rule method z121041 in the Zenletia.JLCA.Maps namespace no longer builds. It assigns the result of `cross` to local `Compound` variables, and the compiler rejects those assignments. The same pattern breaks sibling rule methods such as z121033 and z121023. Because of this, the assembly holding these header mapping rules does not compile, and none of the rules can run. The file should build again, and z121041 must keep doing what it does now: run the two m18160 updates first, then build the same argument lists for z118163 and m18162.

z121041 looks up three environment variables: m21042, z121043, and the zero-argument result of m18164. It wraps each one in a one-element list by calling `cross(Compound.consFunc, Compound.nil)` and stores the result in a local typed `Compound`. The first two lists go to m18160, and `forceAllSolutions` makes those calls run immediately. The third list goes to z118163. That Flowable result is then paired with the m21044 declaration and passed to m18162.

The build breaks on those three assignments. `cross` probably returns a more general type than `Compound`, perhaps `Sexp` or similar; I still need to confirm the exact return type. C# does not narrow a base type to a derived type implicitly, so each `Compound x = (...cross(...))` line is a compile error. The `x4` line is fine because it stores an `apply` result in a `Flowable`. The final `x4.cross(...)` expression is also fine because it is passed straight to `apply` and never stored in a `Compound`.

I have two ways to fix it. I could widen the locals to whatever `cross` returns, but the comments describe these values as argument lists. Keeping them typed as `Compound` states that intent and leaves the later `apply(x, ...)` calls unchanged. The other way is an explicit `(Compound)` cast around each `cross` expression, keeping the declarations as they are. That is the smaller edit, and it matches the same fix in z121033 and z121023, where three `Compound` locals are likewise assigned from `cross`. I'll use the cast everywhere so the generated rules stay uniform. I won't touch the long, unclear namespace qualifiers, because rewriting them would only add noise. In the other files, though, references are being repointed from `Rule155.xxxx` to the fully qualified `xxxx`, and one file has its alias renamed to `xxxx`. This method already uses the fully qualified name, so no such change is needed here.

The cast moves the type check from compile time to run time. If `cross` ever returned something that is not a `Compound`, the cast would throw `InvalidCastException`. A cons onto `Compound.nil` should always produce a compound list, including when the looked-up value is itself nil or when the m18164 call returns an empty result. I'll still check how `cross` behaves with nil heads before I rely on that. The order of side effects stays the same: both m18160 calls are still forced before x3 is built, and the return expression is unchanged.

Beyond this file, every other generated rule that assigns a `cross` result to a `Compound` local needs the same cast. I should search the project for that pattern rather than trust the few files I've fixed so far. For tests, the main check is that the assembly compiles. A runtime test should call z121041 with an environment where m21042, z121043 and m18164 are bound. It should confirm that m18160 receives one-element lists in that order, that z118163 receives a one-element list holding m18164's result, and that m18162 receives a two-element list made of z118163's result followed by m21044, with no cast exception.